When an analysis call is cancelled or hits the AI budget limit, the archive service reports it as a generic analysis error. Cancellation and budget-exceeded need to reach callers as themselves, so they can stop quietly or show the budget message instead of a failure.

Around the analysis call in ArchiveService there are two catch clauses. The first catches Lanvetec.Core.AI.AiException and throws a new AiException built only from its message and code, which drops the stack and any subclass type. The second catches everything else and wraps it as an AiException with code "ANALYSIS_ERROR". An OperationCanceledException from the token therefore ends up as ANALYSIS_ERROR. AI.AiBudgetExceededException is probably a subclass of AiException, which would mean the first clause flattens it into a plain AiException. Either way, callers can no longer tell these cases apart.

I'll add an exception filter ahead of both clauses that rethrows OperationCanceledException and AiBudgetExceededException unchanged. The AiException clause becomes a bare `throw;`, which keeps the original type and stack. Wrapping still applies to any other exception. Tests should check that cancelling the token raises OperationCanceledException, that a budget error keeps its exact type, and that an unrelated exception still comes out as ANALYSIS_ERROR.